In the resident birth-year list sync, the local variable `listResidents` holds a count of rows to add in one branch and rows to remove in another. The name suggests a list of residents, which misleads anyone reading or changing the resizing logic. The variables should have clear names. Behaviour must not change.

The code compares `residentsCount` with `ListBirthYearResidentModel.Count`. When the target is larger, it takes the difference, stores it in `listResidents`, and loops that many times to build new `ResidentBirthDateViewModel` rows with increasing `IncreaseId` and `Index`. When the target is smaller, it stores the opposite difference in a variable also named `listResidents` and passes it as the count to `RemoveRange(residentsCount, ...)`, which keeps the first rows, including row 0. The same name means "how many to add" in one place and "how many to drop" in the other, and it reads like a collection. I will rename them `rowsToAdd` and `rowsToRemove` so each branch says what the number is for.

This is a rename only. The comparisons, loop bounds, `ResetErrorListAntall()` and the `RemoveRange` arguments stay as they are, so no new test is needed. Existing tests for growing and shrinking the list should still pass. I am doing the same kind of cleanup in the credit card view model, where `tmpRemoveCard`, `lists` and the `IsDisableButton` backing field get clearer names.